The on-screen input prompt is supposed to show the icon for whatever device the player is using, and to follow the chosen controller type and any rebinding. None of that is covered by tests, so a regression would only show up in play. I want tests that show the prompt picking the keyboard icon and key label, switching to the gamepad icon when a gamepad is used, following the Xbox/PS4 setting, and updating after a key rebind. I also want a test that the custom input composite scales the stick by its axis. The test helper that fills serialized fields must handle Transform fields.

The test class has a `Fill` helper. It walks a component's fields and, for each null serialized field of type GameObject or Component, creates a named child. It then assigns either the child or a component added to it, and uses TextMeshPro for abstract types. For a Transform-typed field it calls `AddComponent(typeof(Transform))`. A GameObject already has a Transform, so that call probably fails or returns null. `InputIcon` likely has serialized Transform fields, so filling it would either fail or leave them null. I'll add a branch that assigns `go.transform` when the field type is Transform. Skipping such fields would leave them null and the icon would probably throw later. Reusing the child's existing transform is the natural value.

`Fill` does not touch arrays. A small local helper will build each icon under a parent, fill it, and set `keySymbolIcons` and `spritesBotToTop` to empty SpriteRenderer arrays through `Set`. The parent is kept inactive so the icons act like prefabs rather than live objects in the scene. `InputIconList` keeps its lookup in a private `icons` dictionary. Rather than loading real assets, I'll reach it through reflection and register "XboxOneLeftTrigger", "PS4LeftTrigger", "KeyBig" and "KeySmall". Those are the ids the Boost prompt should resolve to.

Setup needs care because much of this state is static. I'll null out `PlayerInputs.Controls` and call `Init` again. I'll clear `UserSettingsData.ControllerType` so the default controller applies, then re-init the icon list. A `DeviceManager` must exist in the scene. I'll add a virtual Gamepad but press the mouse button first, so keyboard-and-mouse is the current scheme when the prompt pops in. After `PopIn("Boost", "Boost")` the child icon should be "KeyBig", and the private `keySymbolText` should read "SPACE". That checks both the icon choice and the binding text.

Next, pressing the gamepad's left trigger should fire `SwitchedKeyboardAndGamepad` exactly once. Counting calls guards against both a missing event and a duplicate one. I'll unsubscribe right away so the handler doesn't leak into other tests. I'll run two frames because device detection and the prompt refresh may land on different frames. The icon should then be the Xbox one, the default with an empty controller setting. Calling `DeviceManager.SetController("PS4")` should swap it to the PS4 icon after one frame.

Last, I'll override the keyboard binding of Boost at index 1 to `<Keyboard>/b` and press a key to return to keyboard. `InputHelper.GetInputFromAction<KeyboardInputId>("Boost")` should report B, and the prompt should now use the small key icon. This pins down that a rebind reaches both the lookup and the visual. It assumes index 1 is the keyboard binding of Boost, which I should confirm in the action asset.

For the composite, I'll build a `CustomComposite` with multiplier part 1, stick part 2 and scaleFactor 2. An `InputBindingCompositeContext` from a lambda returns (0, .5) for part 2 and .25 otherwise. The expected result is (0, .25). That fixes how the stick, the axis value and the scale factor combine without needing any device. If that constructor isn't available in this Input System version, I'll need another way to feed the parts.